When an HL7 send fails, the next start of the program retries it for the completed study. In a freshly started process, the retried message is built from settings that are still empty. The PDF, XML, JPG and DCM file names that go into the message are then wrong or missing, so the HIS gets an OBX pointing at a PDF that does not exist. The retry after a restart should carry the same paths and file names as a send made while the program is running normally.

In the block that runs for a study whose strPerformedProcedureStepStatus is "COMPLETED", with HIS_HL7OutSentFailure at 0 and HL7_Sent still false, the code builds four names. Three of them, the PDF, XML and JPG names, come from StringReplacer with the Globals.HIS_*FileNameFormat values and are joined to the Globals.HIS_*Path folders. The fourth, the DCM name, sits under Globals.AppPath. Code just below, such as HIS_HL7OutIPAddress and HIS_HL7OutPort, already reads the unqualified members of the enclosing class. The same block logs with the unqualified AppPath. So this one block mixes two sources for the same settings.

The Globals copies are probably filled only by some earlier step of a normal run, not by the initialisation that loads this class's own settings. In a new process that goes straight into Init and retries the send, those Globals fields hold whatever they started with. The file name comes out as "\\" plus the expanded name, and the OBX segment carries a useless path. In an ongoing run the bug is hidden, because something has already populated Globals.

The smallest consistent fix is to read the unqualified HIS_PDFPath, HIS_PDFFileNameFormat, HIS_XMLPath, HIS_XMLFileNameFormat, HIS_JPGPath, HIS_JPGFileNameFormat and AppPath here, matching how the HL7 address and port are read. Copying the members into Globals during Init would also work, but it keeps two copies of the same settings that can drift apart. I should still check that the unqualified members are actually loaded by the Init path the retry goes through, and whether other places in this file read Globals.HIS_* in the same way. The clean-up of the name (turning ^ into _, dropping spaces, merging "__" once, removing colons) stays as it is.

The test should copy what a real restart does. After ProgramExit, it clears Globals.AppPath and the six HIS_* path and format fields, then starts the peers and calls Init("HOLTER"). Checking only that a single HL7 message arrives is not enough, because a message with an empty path would still arrive. The test has to read that message and assert that it contains the OBX line with the full PDF path under the configured PDF folder and the expected expanded file name. It should also check that a single store happened and that HL7_Sent and STR_Sent end as True.